The label-placement hook on the axis scale classes is called ComputeLabelTicks, a name that does not say what the method returns. It should be renamed GetLabelOffset, because subclasses override it by that name. Behaviour must stay exactly the same.

This file has two overrides of ComputeLabelTicks, both taking (value, start, interval, AxisScale, ref expanded, ref labelCount) and returning a double. One of them notes that Scale, BaseOffset and m_start must be set before GetLabelNumberForDisplay and ConvertValue read them. The other sets m_start from start first. The old name suggests the method builds tick marks, but what callers use is the returned double, which works as an offset for the labels. The same pass is giving clearer names to other members such as ValueToAbsolute, GetValue and GetPlotRectangle.

Because these are overrides, I only change the method name and leave the signature and the bodies alone. The virtual declaration in the base class has to be renamed at the same moment, along with every call site and any other subclass elsewhere. If one is missed, the compiler reports an override with no matching base method, or a call to a method that no longer exists, so I will search the whole solution for the old name. The ordering of m_start, Scale and BaseOffset must not change. A test should pin down that label positions and labelCount come out the same for numeric and date axes as they did before the rename.